A two-finger swipe that keeps moving after it has switched the viewport can switch it again inside the same gesture, so the view flips back or flickers. One swipe should toggle the viewport, global and per-table, at most once, however far the fingers then travel.

The swipe handling probably re-checks the distance on every two-finger touch move, measured from where the fingers first landed. Once the fingers pass the threshold, each later move event also counts as a swipe and toggles the state again. T15 in TableTests only sends one move before the lifts, so it never catches this. I plan to record that the gesture has already toggled and skip further toggles until the fingers lift. Clearing the flag when the fingers come up lets the next gesture toggle normally. I could instead reset the start point after a toggle, but then a long drag could still fire more than once. I need to check whether lifting only one finger should also end the gesture.

In the test, I'll add a third move ten units past the target in each case. The expected gbVp and vwpt_2 values stay as they are, so a double toggle shows up as a failure. The case at 550 expects no toggle ("0", "0") and must still pass with the extra move. Where global ends up "1", the settings screen should still show viewportText: STATIC.